Under Mono, print previews break. The article list, delivery note, repair order and acceptance protocol previews can fail to draw because the null printer name isn't taken as the default printer. Opening a preview after the print dialog can also send output to the real printer, and printing after a preview may only reach the preview. Previews and prints must work reliably in either order.

Today the article list preview clears the printer name to null and calls printPreviewArtikelliste.ShowDialog() directly, and the delivery note does the same with printPreviewDialoglieferschein. On Windows null means the default printer. Mono treats it as an empty, invalid name, so the preview has nothing to render against. Mono's preview also installs its own PrintController only when the document has no status-dialog controller, and Mono's print dialog leaves one of those behind. So a preview after a print goes to the printer. The preview's controller also stays in place afterwards, so the next print only reaches the preview.

I could patch each handler, but the repair order, acceptance protocol and another form have the same pattern. So I'm putting one helper in Module1 that names the default printer when the name is empty, installs a plain StandardPrintController, shows the dialog and restores the previous controller. Each ShowDialog call becomes a call to that helper. Setting PrinterName to null can stay, since the helper fills the name in. A test should run preview, print, preview on each document and check that both previews show one page and the print produces one PDF.